The test fixtures keep re-writing the same small helpers. Several test classes each define their own version of "read the text of a named TextMesh", "is this object's collider enabled", and "make a tappable box". The shop tests also carry a private tap routine that presses and releases over frames one physics step long, because one shop reads clicks in FixedUpdate. These copies can drift apart, and the intent gets buried under GetComponent chains. The shared test base should offer these once. Tapping should accept a frame length, and the scene builder's button should be usable from tests.

Right now the shop tests read prices and coin labels by finding an object and pulling the text off its TextMesh inline. They also keep a private Tappable and a TapStep helper. TapStep points at the object's world position, presses, runs a 0.02f frame, releases, and runs another 0.02f frame. That exists because the wardrobe/clothes shop checks input in FixedUpdate, so each frame has to span a physics step. Otherwise the press and release could fall between fixed updates and be missed. The minigame tests define their own Button and Text, the main-screen tests their own Tappable, and the food/sleep tests spell out the GetComponent calls everywhere.

I want one home for these in the shared base class. There I'll add Text(name) and Tappable(name) as protected helpers. I'll also give Tap an optional frame length that defaults to Engine.FrameLength and passes through to Engine.Tap. That relies on Engine.Tap taking a frame length. I need to check it does, or add that overload. I could keep TapStep and just move it up, but a parameter on Tap says the same thing without a second tapping path. The callers in the shop test then become Tap(name, 0.02f). I'll keep a comment on why that one shop needs physics-step frames. For buttons, the scene builder in Example.Scenes already has a private Button that makes a sprite with a BoxCollider2D of a given size. I'll make it public and default size to 1, so the minigame copy and the result-popup setup in the base can call it. Those used a plain Make without a sprite. Using a sprite-backed button should still take taps, but it's worth a look.

While in the scene builder, the pointer lookup via GameObject.Find("Pointer") for the eye follower can just use the local variable it was created from.

The tests should still pin down the same behaviour. After tapping a clothes item with step-length frames, the coins drop by its price. Equip stores the slot and shows the worn object. Unequip resets to -1 and hides it. The tappable checks on arrows, tiles and the wardrobe button must still read collider state. Every shop, food, sleep and minigame assertion should pass unchanged once it goes through the shared helpers.